The in-app purchase screen test in TeamTests fails whenever the store returns a localized or differently formatted price for the first coin pack. It should check that the shown price matches what the store reports, without depending on one hard-coded price string.

In the iAP screen test, after switching to the coin list, I already check that the text on screen contains whatever CALVAVEX_Iap.GetPriceString returns for "iap_id_coins_0". Right after that, the test also requires that string to equal "0.99". That second check is about the price data the store or its test stub supplies, not about how the screen behaves. It fails whenever the price comes in another currency, format or locale, or when the catalog value changes. The Contains check already covers what matters: the UI shows the price it gets from CALVAVEX_Iap.

I'll drop the exact-price equality and keep the Contains check. I considered pinning the locale or stubbing the price instead, but that ties the screen test to store setup it has no reason to own. Everything else stays as it is: the SKU ordering checks for the coin and gem lists and the SetIapType tap. The test should still pin down that the shown text contains the store's price string, whatever its format. If a fixed price value needs coverage, that probably belongs in a test of the IAP price lookup itself, and I still need to look at whether one exists.